Campaign messages that go through the outbox and the send timer are never reported back to their campaign. Once an item is queued for sending, its campaign, campaign result and sender account are lost. Every text and file sent from a campaign should be reported as sent or failed, so that campaign results on the server stay accurate.

At the moment OnTimerSendMessage takes one item per tick from LstSendMessage. For a WaSendMedia it picks options by MIME type, sets the caption, and calls sendMessage with the id, the media and the options. For anything else it treats the item as a WaSendMessage and sends it with its own Options. Neither call passes any campaign identity, so sendMessage cannot tell which campaign an item belongs to. The cause sits upstream: the outbox's HandOver builds these queue items from an Outbox without copying its campaign ids. I plan to give both queue types CampaignId, CampaignResultId and ProcessBy, with 0 meaning no campaign, and to pass them on here. I prefer that over a lookup table kept beside the queue, because each item carries its own identity and survives Stop's saving of the queue.

HandOver has to copy the ids onto each text and file, and Stop has to write them back when it saves. I still need to check that sendMessage accepts these extra arguments and reports failures too. A test should check one report per text and file, and a failed report for an unknown chat.